The chart-binding helper and the graph result type used on the usage screens sit in a namespace segment named "Android" under the Garmenix.Com root. That segment probably collides with the platform's own Android namespace for any code under Garmenix.Com that writes partly qualified platform names, which gets in the way of new signed-in and authentication screens under Garmenix.Com.Droid. These types should live alongside the rest of the app's Droid code. The project must still build, and the monthly usage charts must show the same labels and stacked values as before.

GraphDataBinding is a Telerik DataPointBinding that casts each data item to GraphResult. It returns Label, Value0 through Value4, ValueOvernightPeak or EmptyBar by property name, and Value5 for any other name. It and GraphResult are declared under Garmenix.Com.Android. Inside any namespace under Garmenix.Com, a name like Android.Views probably resolves first to Garmenix.Com.Android rather than to the platform namespace. That is awkward for code such as the new AuthenticationActivity and HomePageDummyActivity under Garmenix.Com.Droid, and for the usage activity, which already lives in Garmenix.Com.Droid.Activities.Usage.

I could prefix every platform reference with global::, but then every current and future file has to remember to do it. It is cleaner to move these types into Garmenix.Com.Droid, the namespace the Droid code already uses. So I change the file-scoped namespace, and the fully qualified casts in GetValue, to Garmenix.Com.Droid. The Telerik base type is already written with global::, so it is unaffected. GraphResult's own declaration has to move to the same namespace. In the usage activity, the using directive and the two places that construct GraphResult with full qualification need the new name. I also qualify ParseException there as Java.Text.ParseException, because the bare name may be ambiguous once the usings change. Any other file that still refers to Garmenix.Com.Android still needs a search.

The binding logic stays the same. The property names, the fallthrough to Value5 and the casts to Java.Lang.Object are all unchanged, so only the names move. The first check is that the whole project compiles with no reference left to the old namespace. A test should then bind a GraphResult with distinct values and check that each property name returns its own field, that an unknown name falls through to Value5, and that the monthly and yearly charts render as they did before.